When a car-load bill ID, a bill ID or a bill type contains a single quote, the lookup queries in this data-access code are malformed and fail or return the wrong rows. These lookups should treat such values as plain data and run correctly for any input.

Today the car-load lookup puts carLoadBillID directly between two StringResources fragments with string.Concat. The other branch drops billID and billType into a StringResources template with string.Format. The caller's text goes into the SQL command as it is, so a stray apostrophe probably ends the quoted literal early. The statement is then broken, or it means something the caller never intended. Parameterised commands would be the cleaner fix. But the SQL text lives in numbered resource templates that I would rather not rewrite, because their placeholders and quoting are built into them. So I escape each value just before it is concatenated or formatted, and the templates stay as they are.

The escaping helper needs a look to confirm it exists in scope and handles null. carLoadBillID is already checked with IsNullOrEmpty. I am not sure billID and billType get any such check in the else branch. Other queries in this file that build SQL the same way should probably be audited too. A test should pass IDs and bill types that contain apostrophes. It should confirm the queries run and match the literal value. It should also confirm that ordinary IDs return exactly what they returned before.